The course-selection window and its tutorial variant are each set up by hand with the same ten course sprites, the same probability gauge (progress slider, fill light, text sprite, max marker, time label) and the same wiring of the dispatch action, scaling root and gauge view. The copies can already drift, and any new course sprite or gauge part would need matching edits in several places. I want the tutorial course window to be set up through the same shared course-view setup as the normal course popup, so both always get identical sprites, gauge and base references.

Today BuildCourseTutorialView declares its own copy of the sprite names, builds the Gauge/Progress, FillLight, Text, Max and Time children under Window_Tutorial, adds a UIProbabilityGaugeView and wires its five fields, then loops the sprites onto UICourseWndView_Tutorial and wires _action, _ScalingRoot and _GaugeView by hand. BuildCoursePopup in Scenes003Hunt does exactly the same for UICourseWndView under Window. The hunt side now gets a shared COURSE_SPRITES array and a WireCourseView(root, window, view, sprites) helper that BuildCoursePopup calls, so the tutorial builder should call that too instead of keeping a third copy.

Because the helper takes the window explicitly, the gauge and sprite children should land under Window_Tutorial rather than Window, and the gauge parts can come out of this builder's Build call. I still need to check that the helper creates those gauge children itself, since this builder will stop declaring them. The tutorial-only parts stay here: the ticket labels, the three arrows, the two course buttons and the _TutoView link on UICourseWndCtrl. The _action reference is read from root's Dialog_DispAction; that component and UICourseWndCtrl exist because BuildCoursePopup builds them before calling BuildCourseTutorialView, and that ordering has to be kept.

A test should build the course popup and check that the tutorial view has all ten sprite fields wired to UISprites under Window_Tutorial, that _GaugeView points to a UIProbabilityGaugeView on Window_Tutorial/Gauge (not the one under Window) with its five fields filled, that _ScalingRoot is Window_Tutorial and _action is the root's Dialog_DispAction, and that the arrows and _TutoView are still wired. The same checks on the normal view make sure both stay in step.